The round orbs in the best-of HUD come out as bare image objects. They have no orb component, no shine animator and no sprites, so the round display cannot light or animate them. They should be full working orbs that start out inactive.

Right now the HUD prefab setup builds "RoundOrb" and "RoundOrbInverse" with only a RectTransform and an Image. Anything that expects a BestOfRoundOrb on these prefabs, probably the best-of round display, finds nothing to drive. There are no active or inactive sprites and no Animator for the shine. The fix I want is to give the prefabs what the orb needs, not to make callers cope with a plain Image.

Both variants need the same wiring, so I'll write one small helper and call it twice. It adds Image, Animator and BestOfRoundOrb. It sets image and shineAnimation from the object's own components, loads the "Orb_Inactive" and "Orb_Active" sprites, and sets the starting sprite to the inactive one. The field is spelled activeSPrite, which looks odd, but I'll match it as it is. The Animator probably still needs a controller; that needs a look. A test should start a best-of match and check that an orb has its component and refs and switches to the active sprite after a round is won.